When a client holds an encrypted, login-protected connection and then asks for a subsession that the server refuses, for example because the user's credentials changed on the server, CreateSubSession can hang forever or act as if it worked. It should return false promptly with a non-empty error message, so callers can react instead of blocking.

Today a refused subsession request can leave the client stuck. The subsession path waits on pskComplete.WaitOne() with no timeout. The socket-level SendObject swallows nothing useful: its send callback rethrows, and it returns true even when the send fails in that callback. So the caller in CreateSubSession ignores whether its request actually went out, and then waits on createComplete regardless. Failed connects and registrations also leave their sockets open. I'm bounding the key-update wait at 5000 ms and closing the session when it times out. SendObject will record the callback's exception message and return false instead of rethrowing. CreateSubSession will unhook its command handler and return false when Send fails. The failure paths will close their connections. I prefer the bounded wait over an indefinite one, because the server may never answer a refused request.

In this test file I'm adding a test where alice connects with encryption and login required. The store is then swapped so her password changes, and CreateSubSession runs on a task. The test pins down that the call returns within 20 seconds, returns false, and sets a non-empty errMsg. It reuses a new store name and a fresh port.